In the equip-team screen code, several locals and parameters carry generic names like `num` and `obj`. A reader has to trace each one back to learn what it holds. They should get names that describe their contents, with no change in behaviour, so the red-arrow check and the equipment-change handler are easier to follow and maintain.

In the red-arrow check, `num` holds the result of `uwci.GetItemIndexMaxInView()`, which is the index of the last item in view. It is compared against the cell index `i` to decide whether a marked cell sits beyond the visible range. The comment already explains the rule, but `num < i` does not read as that rule. Renaming it to `lastVisibleIndex` makes the comparison read as it is meant. The comparison, the counter reset and the break all stay as they are.

`PlayerEquipmentChanged` takes a `PlayerEquipmentPart` named `obj`. I'll call it `part`. Any uses inside the body need the same rename, and I should check the rest of the method for them. Callers subscribe to the method by name, so a parameter rename does not affect them. Sibling files use the same `obj` pattern and are probably worth renaming the same way. No new test is needed beyond confirming that the build succeeds and the arrow still appears for off-screen cells.